The menu-scene test helper carries its own copy of the code that builds and runs a test state machine, duplicating what the booted-game helper already does. The only difference is that it lets extra named events advance to the next state. Keeping the two copies in step is error-prone. There should be one machine runner that both helpers share, with their behaviour unchanged.

Today MenuScene.Run builds an Fsm named "Test", with a state per action that sends "Error" to the Error state. FINISHED, and every event in forward, go to the next state or to "Done". It then attaches the machine to a throwaway GameObject, runs GameHost for up to 30 of whatever unit RunFor counts until the machine reaches Done or Error, destroys the owner and ticks the EngineLoop. Booted.Run does the same except that it only wires FINISHED. The two have drifted into near-duplicates, and any fix to setup or teardown has to be made twice.

Rather than have MenuScene call into a Booted instance, which it may not have, I'll make a static runner on Booted that takes the forward events. Booted.Run becomes a call to it with an empty array, so forward.Append("FINISHED") reduces to the old FINISHED-only wiring. Booted needs System.Linq for Append. MenuScene.Run simply delegates. A test should confirm that a forwarded event advances a state just as FINISHED does, and that the last state still lands in Done.